The Help popup window cannot be handled by the window manager. It has no registered entry, so opening, fetching or closing it does not work the way it does for Shop, Setting and the other popups. The help screen should behave like every other popup window.

InitializeWindowData fills the static WindowInfo table, mapping GameWindow values to a GameWindowInfo that holds a name, a prefab or object name ("ShopWindow", "SettingWindow" and so on) and a false flag. The enum now has a Help member, but the table has no entry for it. Anything that looks up GameWindow.Help, such as GetWindow(GameWindow.Help) or the close path that TestWindow's OpenGarage probably uses, has nothing to resolve. I am adding one registration line for Help that follows the existing pattern, with the name "HelpWindow" and the same false flag as Setting. Hard-coding Help into callers would bypass the table that every other window uses, so I am not doing that. The matching HelpWindow asset or object probably still needs checking.

A test should show that GetWindow(GameWindow.Help) returns a window, and that after OpenGarage its isActivate is false. That is also what the new JobTests check.